When a named MKB-10 range is created from two selected diagnoses, the bounds follow the order in which the query returns the records, so the range can end up inverted. The lower code should always become the lower bound and the higher code the upper bound, whatever order the records come back in.

In the CreateRangeFromMKB10 branch, the handler runs the query, requires exactly two results, and takes result[0] as `from` and result[1] as `to`. Their MCBCode values go straight into MkbFrom and the matching upper field of the new MKB_NAMED_RANGE. Nothing checks the order of the two codes, so the range depends on the query's row order, which is probably the order of selection or storage rather than the order of the codes. A range whose lower bound is above its upper bound is likely to match nothing, or to act oddly in any later range checks.

The smallest fix is to compare the two codes and swap them if they are out of order. I'll use an ordinal string compare, so the result doesn't depend on the culture; MKB-10 codes have a letter followed by digits, so ordinal order matches code order. Adding a sort order to the query would also work, but how the query is built elsewhere would need a look, and a local swap is clearer. If the two codes are equal, the order stays as it is. The comment should be updated to match. A test should select two codes in reverse order and check that MkbFrom holds the smaller one.